The event handlers in DevicePageV2 name their parameters oddly. Each has the form (object e, XxxEventArgs g), where the sender is called e and the event arguments are called g. The usual .NET order is (object sender, XxxEventArgs e), so anyone reading the key-up, macro-list and RGB handlers is misled. Bodies that read g.KeyCode, g.Button or g.X are harder to follow than they need to be. The handlers should use the standard names throughout the page, and the timer handlers elsewhere in the view code should match. Behaviour must not change at all.

In DevicePageV2 every event handler I'm going to touch takes its sender as an object named e and its event arguments as a second parameter named g. That covers the trackbar value-changed handlers, the key hook updaters, the KeyDown and KeyUp handlers, the RGB input and numeric value handlers, the macro list mouse handlers, search, move up and down, remove, and insert. Most bodies never read either parameter. Two of them do read the event arguments. DevicePageV2_KeyUp compares g.KeyCode.ToString() with "Escape" to start or stop recording. OnMacroListMouseUp checks g.Button for a right click, compares g.Y - rect.Y with 25, and uses g.X + 20 to position the context menu.

Nothing is broken. The trouble is purely readability: in .NET, e conventionally means the event args, so a reader sees e here and assumes the wrong thing. I want the conventional pair, sender and e, everywhere. This is a pure rename.

I could rename only the handlers that read their arguments, or pick fresh names like args. Doing every handler keeps the file consistent, and sender/e is what the designer generates and what reviewers expect. The MethodImpl(NoInlining) attributes and access modifiers stay exactly as they are. Only parameter identifiers move.

The order of edits is the one hazard. The old e has to become sender before g becomes e, otherwise a body could bind to the wrong parameter. None of these bodies reads the sender, so the only uses I have to rewrite are the g references in KeyUp and MouseUp. The type doesn't protect me here, because object and KeyEventArgs are different types but ToString and member lookup would still only catch some mistakes at compile time. I'll check that every g is gone and that no leftover e meant the sender.

The Escape logic keeps its symbol checks against RecordBtn.Start and RecordBtn.Stop and its list-count guards. The menu placement keeps the same arithmetic. The same pattern appears in another view file, in OnRefreshTimerTick and OnBatteryPollTick, so I'll rename those too to keep the view layer uniform. Designer wiring refers to handlers by method name, not parameter name, so the subscriptions need no edits. I should still grep for other handlers in the project that use the e/g pattern.

Tests can't observe parameter names. The practical check is that the project compiles cleanly and that behaviour is unchanged. Escape with an empty list while the start symbol shows begins recording. Escape while the stop symbol shows and steps exist ends it. A right click within the threshold below the selected item opens the insert menu at the same place as before.